Several helpers in this file use names that hide or contradict what the code does. In the recording-settings routine, the flag called `customResolution` is true exactly when no width and height are passed in and a preset size is chosen, which is the opposite of what its name says. Elsewhere there are cryptic names such as `wo`/`ho`, `temp` (used for exceptions and for a registry dictionary), `cast2Txt`, `orderedFrameText` and `dScreen`. Please make these names describe what they hold, and tidy the frame-colour fallback, without changing behaviour.

The recording-settings routine takes two untyped arguments, `wo` and `ho`. When both are non-null it converts them to ints and sets `customResolution` to false. Otherwise it sets `customResolution` to true. The switch on `ReflectorSettings.RecordingResolution` then overwrites width and height with a hard-coded size for each preset only when that flag is true. So the flag really means "no explicit size was given, use the preset". Anyone reading `if (customResolution == true) { width = 1920; ... }` would conclude the opposite. I'm renaming it to `usePresetResolution` and the parameters to `widthValue` and `heightValue`. I'm keeping every assignment and every branch as it is, including the redundant `= false` in the first branch and the `== true` comparisons. That keeps the rename easy to check mechanically, with no logic quietly changing alongside it. I'm also not inverting the flag: flipping the boolean and every test in more than a dozen cases would be easy to get wrong in one spot.

In the frame-selection method, `orderedFrameText` is just the text of the selected frame. It goes to `ServerWrapper.SendClientFrameSelected` and `AddFrameToFrameDictionary`, so `selectedFrameText` fits. `cast2Format` and `cast2Txt` hold the cast ratio string and its space-prefixed form, so I'm naming them for that. The colour lookup currently casts `device.Frame.FrameColor` to int and back to `DeviceFrame.FrameColors`, falling back to the raw value 0. That round trip is noise. Using the property directly, with `DeviceFrame.FrameColors.Unknown` as the fallback, states the intent. This is the one spot where behaviour could shift. It is only a pure cleanup if `Unknown` has the underlying value 0, so I need to check the enum declaration before relying on that. If it doesn't, `GetFrameColorName` would get a different value when `Frame` is null. In that case I'd rather fall back to whatever member actually is 0.

The layout-update loop stores the window's screen in `dScreen` and then matches it against `allScreens`. I'm renaming it to `windowScreen`, since it is the screen found from the window handle. The invoke on `UiThreadDispatcher` and the loop over `screens.Count` indexing `allScreens[j]` stay as they are. That bound relationship is worth keeping in mind, but it is not part of this task.

`temp` is used as an exception variable in the layout catch block and in the Miracast registry read. It is also used as the dictionary returned by `SquirrelsWindowsRegistry.GetAllValues` in both the local-machine and current-user branches. I'm using `ex` for the exceptions. For the registry code I'm using `registryValues`, `eachValueName` and `eachValue`, which say what is being iterated. The log messages keep their exact text, and only the variable reference changes.

All of these are local names or parameters. The one thing to confirm is that nothing calls `UpdateServerWithRecordingSettings` with C# named arguments `wo:` or `ho:`. A search of the project settles that, and any such call site would need updating.

Since the intent is no behavioural change, a test should pin down the current outputs. `UpdateServerWithRecordingSettings` with null arguments should still pick the preset size for each resolution setting, including 0×0 for Automatic. With explicit values it should still pass them through unchanged. The frame text for a shown frame with a null `Frame` should be the same string as before. That check exercises the `Unknown` fallback and confirms its value matches the old zero.